When a document header (F_DOCENTETE) is modified, the tracking entry written for the change does not point to the right record. Its item id should be the header's own cbMarq, so that audit history can be traced back to the document that changed.

The modification tracking entry takes its ItemId from oldFDocEntete.cbMarq. oldFDocEntete is the "before" image built by Clone, a field-by-field copy that leaves cbMarq out. The entry therefore probably gets the default value instead of the real record key. The doc comment on Clone even says the item id comes from the old header, which is exactly the source that lacks it. The fix is to read ItemId from fDocEntete, the current header, which carries the real cbMarq. I will also correct that comment.

I could instead make Clone copy cbMarq. But Clone deliberately skips it, and other callers may depend on that, so that would need a look first. Switching the source at this one spot has a smaller reach. GetTrackingDescriptionId still receives oldFDocEntete. That is probably fine if it only reads fields Clone copies, but I want to check it. A test should modify an existing header and assert that the tracking entry's ItemId equals that header's cbMarq and is not the default.